The Git backend for version-controlled extensions no longer builds against the LibGit2Sharp release the project now uses. Several things it does also fail in practice. Reading a file at a lightweight tag throws. An annotated tag records a sha from which no file can be read. Fetching only moves HEAD if the local branch is literally "master", and that branch is not updated by a fetch anyway, so HEAD does not pick up the fetched work. The backend should compile against the current library and read files at both kinds of tag. After a fetch it should move to what the remote published, so installed extensions can actually update.

Today the tag-based file read casts `repo.Tags[name]` to `Tag`, takes `.Target`, and casts that to `Commit`. This only works for an annotated tag whose target is a commit. The comment admits that a lightweight tag makes a cast throw. The library already offers `PeeledTarget` on a tag, which follows the annotation when there is one and otherwise is the commit itself. Using it covers both kinds of tag with one expression. A missing name still throws on lookup, and I only adjust the comment to say so.

There is a related problem in `ConstrustAsfTag`. It copies `gitObject.Sha` into `asfTag.Sha`. For an annotated tag, that is the sha of the tag object, not the commit. The sha-based `GetFileStream` looks objects up with the commit type, so a tag-object sha yields null and the read returns nothing. Inside the `TagAnnotation` branch I will overwrite the sha with the annotation's target sha, so callers get the commit that file reads need. A tag annotating another tag would still give a non-commit sha. That case is rare, but it is worth keeping in mind.

The fetch path has two problems. First, the old `repo.Fetch(...)` overload is gone; the current API is `Commands.Fetch`, which takes refspecs and a `FetchOptions`. I pass the remote's own configured fetch refspecs, so what is fetched stays as before. I keep `TagFetchMode.All` and the two callbacks in the options. Second, `repo.Branches["master"]` names the local branch, which a fetch never advances, so the soft reset moved HEAD nowhere new. It also assumes the default branch is called master. Resetting to `origin/HEAD` follows whatever the remote declares as its head, which matches what the command-line backend does. `origin/HEAD` is set up by a clone, but a repository wired up by hand may lack it, and then `Tip` would throw. Whether the surrounding handling reports that as a failed fetch still needs a look.

The rest is API drift. `ResetOptions` is now `ResetMode`, `GitObjectType` is `ObjectType`, and `ContentStream` is `GetContentStream()`. The progress and update-tips handlers must now return bool, with true meaning continue, where zero used to mean the same. `Tag.Name` gives way to `FriendlyName`; an annotated tag still has its name replaced by the annotation's name. `ListReferences` now yields references that may be symbolic, so I resolve each to a direct reference to keep the type `remoteTags` expects. The newer library probably exports its own `Version` type, so I alias `Version` to `System.Version` to keep existing uses in this file unambiguous.

For the bare-repository branch, `Repository.Init` on an existing path reopened it, but it reads as creation and would quietly create a repository if the path were wrong. Opening with `new Repository(RepositoryPath)` says what is meant. The `IsBareRepository` property is still read each time and opens the repository once per read, and the comment should say only that.

Tests should build a local "remote" with a lightweight tag, an annotated tag, and a third tag added after cloning. Key files should differ per version. Tests should check the following. Reading a key file at each tag returns that version's content. The annotated tag's recorded sha leads to the commit's files. Fetch reports success and makes the late tag appear. Afterwards HEAD sits at the remote's head rather than the old commit.